The CAM editor and SoftMotion sources still declare and import everything under the PELTELOR.ElreVia root namespace. The rest of the product is moving to _3S.ElreVia. Until these files follow, they no longer line up with the assemblies they reference and will not build against them.

This file defines the menu command that samples the active cam into a text table of master/slave pairs. It lives in PELTELOR.ElreVia.CAMEditor and imports Core.Commands, Core.Components, Controls.MessageBoxes, CAMObject, Core.LanguageModel, Utilities and Core.OnlineHelp under the PELTELOR prefix. The rename is to _3S.ElreVia. I swap only the root prefix on each using and on the namespace declaration, so the rest of every path stays the same and the class body needs no edit. The leading underscore is needed because a C# identifier cannot start with a digit.

A solution-wide search-and-replace would reach strings and resources, which I don't want to touch. I leave System.* imports alone, and also ElreVia.SoftMotion.Resources, which has no PELTELOR prefix. Fully qualified uses inside method bodies must change too, such as the IPlcLogicObject check in CAMObject. The other CAM editor, CAMObject and SoftMotion files change together with this one, and I still need to check project settings for the default or root namespace. The test is a clean build, plus a check that this command still shows up in the menu and its help topic still resolves.